Scripts driven by the test automation service need to add a device to the open project straight from a test-plan configuration. A user calls `project_helper.add_configuration_device(server, project, configuration id)`. The device's identity, type and address should come from that configuration's variables (DeviceId, DeviceType, Address_1). The call should return the new object's Guid, and the device should carry the configured address. A configuration with no device Id should be refused with the message "No device Id specified", not produce a half-defined device.

Scripts can already add a device, but only by spelling out the type, id and version themselves, the way the `add-object` command is used elsewhere in the tests. Test plans served by TestAutomationService already describe each configuration through named variables. Making every script copy those values duplicates the plan and lets the two drift apart. So I want one call that looks up a configuration by server, project name and configuration id. It takes DeviceId and DeviceType from the configuration's variables, inserts the matching device, writes Address_1 into its communication settings and returns the new object's Guid. The plan stays the single source of truth. How the description version is chosen when the configuration names none still needs a look; probably it takes the installed description for that type and id.

The key edge case is a configuration that lacks DeviceId. Without it there is nothing to match against an installed description. Guessing or silently skipping would hide a broken plan, so the call should throw with the plain message "No device Id specified". That lets a script catch it as a System.Exception and check the text. A configuration lacking DeviceType or Address_1 probably deserves similar care, but I only commit to the DeviceId rule here.

The test starts the service under mono with a temporary plans file. It waits for the "TestAutomationService: serving" line and imports module.devdesc.xml. It then runs a script that asserts configuration 1 yields a non-empty Guid and configuration 3 raises the expected message. Afterwards it clears `System.Transactions.Transaction.Current`, closes the service's input and waits for it to exit. Finally it finds the single IDeviceObject with id "1060 0320" and checks that its address reads "127.0.0.5". That check pins down that the address really comes from the configuration's variable.